The drag-start handler for event groups in the monitor tree view uses confusing local names. The dragged group is called `trigger`, its custom-group cast is called `trigger2`, and there is a `dataObject2`. This suggests the code deals with triggers, when it actually handles groups. Rename these so the handler reads clearly, with no change in behavior.

The handler reads the `DataContext` of the source element as a `TreeGroup` and stores it in `trigger`. It then tries a cast to `CustomEventTreeGroup` into `trigger2`. If that cast succeeds, it wraps the custom group in `dataObject2` and starts a move drag on `TreeViewMonitorEvents`. Otherwise it wraps the plain group in `dataObject` and does the same. The comment already says a custom group is dragged as `CustomEventTreeGroup` so the drop handler can tell it apart. The names are the only thing that misleads: nothing in this code is a trigger. The numeric suffixes also hide which branch holds which kind of object.

I plan to rename `trigger` to `group`, `trigger2` to `customGroup`, and `dataObject2` to `customGroupData`. I will leave the branch structure, the null checks, and the `DragDropEffects.Move` calls exactly as they are. These are locals, so no other code should need to change. The drop handler receives data by type, not by variable name, so it is unaffected. A quick check that dragging both plain and custom groups still moves them is enough.